When saved graph settings are loaded, the pressure axis comes back upside down: its maximum and minimum are swapped. Also, resetting the graph leaves the humidity range stale instead of taking the current humidity min/max controls. Both should display correctly.

When a saved graph state is restored inside the With block, g_dGraPresMax is assigned from .dblPresMin and g_dGraPresMin from .dblPresMax. Temperature and humidity are copied straight across, so only pressure comes out inverted. The same swapped pair sits in another restore routine elsewhere in the project, so I fix both places together; otherwise one load path would still flip the axis. Swapping the two sources is the direct fix. Compensating later in the drawing code would hide the inconsistency rather than remove it.

The graph reset routine already sets g_pGraNow and g_dGraHour_old. It should also pull g_dGraHumiMin and g_dGraHumiMax from nup_Graph_Humi_Min and nup_Graph_Humi_Max, converted to Double, so the humidity scale follows the controls. A test should save and reload a state with distinct pressure bounds and check min < max on the axis, and check that after a reset the humidity range matches the numeric controls.